The same message kinds go by different names in different parts of the engine. This serial thread switches on names like MSG_ONPU, MSG_OIPT and MSG_THREAD_EXIT, while other threads and the engine use other spellings for what should be the same members. That makes it hard to trace a message from request to reply across threads, and easy to handle the wrong kind. The thread should use the single shared naming for message types and keep routing every message exactly as it does today.

Today the send switch in this thread groups several short-named device types (MSG_ONPU, MSG_OSPMT, MSG_OSPMT_BOTH, MSG_OSLPT, MSG_OETPT, MSG_ODSPT, MSG_ONPF) that all just call msg.Encode(). MSG_OIPT is encoded on its own branch. MSG_FIRMWARE_DATA_PAYLOAD sends the converted sentence bytes from the OmniFirmwareDataMessage. MSG_EXIT and MSG_THREAD_EXIT both close the port, swallow close errors and null serialPort, and only the thread-exit case is echoed back with ComPort and ThreadName. The problem is naming, not logic. The shared MessageType enum now gives each message one name, and device messages carry their value as the frame's command byte. So this file has to move to those names.

I map each old label onto its counterpart: the encode-only group becomes the pod battery, raft configuration, raft address, serial number and bootloader-mode members. MSG_OIPT becomes OmniBoardInfoMessageResponse, and the firmware payload case becomes OmniFirmwareDataMessageResponse. The exit pair becomes StopSerial and OmniPodDisconnected, and the echo check follows OmniPodDisconnected. I could keep the old spellings as enum aliases, but that keeps the several-names problem the rename is meant to end. It also hides mistakes, because an alias can sit silently under a wrong label.

The risky part is the mapping itself. If two old labels end up on the same member, the compiler catches the duplicate case. A label moved onto the wrong member would compile cleanly and send or drop the wrong frame. So I check each label against the enum's values and probably the README name list. Other threads need the same sweep. A test should pin down three things: each of these types still reaches the same branch, the firmware branch still sends the converted bytes, and only OmniPodDisconnected, not StopSerial, is echoed back with the port and thread set.